The account store keeps separate lists of accounts and favourite accounts next to its name map. Today those lists change only when the store is loaded from the settings database. After a login is removed, renamed, added or marked as a favourite, the lists show stale entries until the next load. They should reflect each of these operations right away, so the login screen and anything reading them stay correct without reloading.

In syvelinAccounts, SetFavoriteStorage, RemoveStorage and ChangeStorage write to Setting and to m_mapAccounts. They never touch m_accounts or m_favoriteAccounts, which are probably only filled by LoadStorage. After a removal the list still holds the old object. After a change the new account never appears. After a favourite toggle the account stays in its old list and its isFavorite flag is stale. I could make the operations call LoadStorage again, but that reads the database on every edit and would replace the object instances that callers already hold. Instead I keep the in-memory state in step.

On removal I drop the mapped object from both lists before removing it from the map. On change I do the same for the old name, then add newAccount to the list that matches its isFavorite. On favourite I remove the account from both lists, set isFavorite, and add it to the matching list. Removing from both lists is harmless when the object is absent, so I don't need to know which list it was in. This all depends on the lists holding the same instances as the map, which I still need to confirm in LoadStorage. The scene controller will send additions through ChangeStorage with an empty old account, and those must work too.

A test should load two accounts and remove one, then check the list without reloading. It should then rename the remaining account and favourite it. Deleting the database before the asserts makes sure the lists are read from memory.